The pickup script still tests the fight state against `FightState.NullState`. Other scripts use their own names for the same idle case, such as `noFight`, `fightNone` and `None`. Pickups should treat "no fight running" exactly as the rest of the game does, so that their collider, fade and click handling follow the shared fight state.

Right now `Update` checks whether `FightController.Instance.fightState` equals `FightState.NullState` before it restores the collider to `oringinColliderState` and brings the sprite alpha back up. `OnMouseDown` accepts a click only when the UI raycast misses and the state is that same `NullState`. Other scripts name the idle case differently: NPCNormal and NpcArmy use `noFight`, EnemyList uses `fightNone`, and the BGM and hero-analysis code use `None`. The enum is being settled on one idle value, `notFighting`, so every reference has to move to it. Any file left on an old name probably will not compile.

I am only swapping the enum member in both places. The conditions and their sense stay the same, so pickups still fade and turn off their collider during fights and accept clicks only outside them. I am not touching the right-side distance check. A test should confirm that pickups become clickable and fully opaque once the fight state returns to `notFighting`. It should also confirm that a click is ignored while any other state is active.